In the save routine of the caisse screen, the database-error handler names its caught exception `excepr`. The neighbouring general handler calls its exception `ex`. The variable name should follow the same convention so the error handling reads consistently and is easier to maintain.

After a successful update, the save block shows "Modifications effectuées avec succès !" and calls Raz(). If a DbException occurs, the handler rolls back cnx.Trans, closes cnx.Cmd.Connection, and passes the exception text to ClassErreur.Erreur along with the company name and Program.maj. That handler binds the exception as `excepr`, while the general Exception handler right after it binds it as `ex`. The odd name is only a naming inconsistency. It does not change behaviour, but it makes the two handlers look as if they work differently.

I will rename the variable to `ex` in the DbException catch and update its one use in the ToString call. Each catch clause has its own scope, so using `ex` in both clauses does not conflict. Rollback, closing the connection and the error message stay exactly as they are. Nothing else in the file refers to the old name. There is no runtime behaviour to test. A successful compile is the check that matters.